The rules window breaks in two places. With no rules yet, adding one finds no free ID, so the first rule can't be created properly. The Monitor button doesn't reliably open a rule monitor. The first rule should get a proper ID, and each rule should have one monitor that can be reopened after it is closed.

In the routine that picks a new rule ID, the search for a free ID is wrapped in a check on dtRules.Rows.Count > 0. With an empty table the loop never runs, j stays -1, and the new row is built with no usable ID. The loop already stops at the first free ID and leaves j at -1 if none is found, so I can drop the row-count guard and let it run against an empty table too. A test should add a rule to an empty table and expect the editor to show "Rule #1".

For the monitor, the code sets a to Configuration.RuleMonitorForms.Count but never grows the array, so index a is past the end. In the else branch, a = 0 is set on an array that is probably Nothing, and the later IsNot Nothing check then skips opening the monitor. I'll use ReDim Preserve to add the slot, and a plain ReDim when the array doesn't exist yet. A closed monitor also has to give up its slot, or the scan for an open monitor would block reopening it. So RuleMonitor should set its entry to Nothing when it closes. Tests should cover three cases: one monitor per rule, a second click opening nothing new, and the monitor reopening after close.